Folder names passed through the cleaning step can still contain separators, rooted paths or dot-only segments such as "..", so a name can point outside the user data folder or at the folder itself. Such names should become one plain folder name, while ordinary names keep working as they do today.

Today CleanFolderName only replaces the characters in Path.GetInvalidPathChars() with an underscore. Slashes, backslashes, drive or root prefixes and dot-only segments are all valid path characters, so a name like "..", "../x" or a rooted path goes through untouched. When it is combined with the user data folder, it can end up outside that folder or on the folder itself. I still need to check the callers to see where these names come from.

I don't want to flatten every name, because ordinary relative names with subfolders should keep their current result. So I keep the old output when the cleaned name is not rooted and every segment split on '/' or '\\' has something besides dots. Otherwise I sanitize the original name with GetInvalidFileNameChars. I replace backslashes myself first, because on Unix that list probably lacks '\\'. If what remains is only dots, those become underscores. One open point: an empty name still comes back empty, and the callers need a look for that case. Tests should cover "..", ".", "a/../b", a rooted path, a backslash-separated name, and a normal nested name that must stay unchanged.